The sample walkthrough script needs to match how post-processing should behave. Right now calculating a model never marks its objects as done. The model keeps showing up as unfinished, and running the calculation again redoes the same work. The unfinished list also takes in models from other books. The JSON export is written as a JSON string that wraps the real document, so readers have to decode it twice. The script should show the intended lifecycle: which objects are waiting, the calculation, the model no longer unfinished, and a second run that reports nothing left to do. It should also print the exported JSON as plain JSON.

Today the script calls ProcessedModel.PostProcess on the model and prints its groups, recipes, ingredients and errors. Only after that does it call PostProcessingObject.ByModel to list each loaded object with its parameters. For the export, it reads Office.json and runs it through JsonConvert.DeserializeObject<string> before printing. That step exists because the file holds a string literal containing the JSON.

On the library side, PostProcess is about to record the objects it calculates. Once all of the model's recipes are done, it marks them, so an object logged against two recipes is calculated for each. UnfinishedByBook is also being narrowed to models reached from the given book. That reorders things for the script. PostProcessingObject.ByModel probably selects the objects still to calculate, so calling it after PostProcess would likely come back empty. I'll move the load-and-show block in front of the calculation and reword the comment to say so.

After the calculation I want the script to prove the state changed. First it shows UnfinishedByBook again, which should no longer list this model. Then it runs PostProcess a second time and shows only its errors. The tests expect that second run to report "ProcessedModel contains no unprocessed groups." I'm showing that error rather than hiding it, because it is the visible sign that the marking works. The export is changing to write the document itself: the tests now parse the file directly with JToken.Parse. So the script should just print File.ReadAllText(json). Keeping the old decode would throw on an object document, or at best print something wrong. The Excel and meetstaat exports stay untouched here.

The tests cover the behaviour. UnfinishedByBook should be empty after PostProcess and empty for a different book. A second PostProcess should give the no-unprocessed-groups error and leave a single ProcessedGroups record. An object logged under two recipes should get stored values for both estimate codes, and every object should end up with ProcessedByCalculation set. The JSON test should parse the raw file and see the ingredient values as written. The script mainly needs to run through cleanly in its new order, with the UnfinishedByBook line printing an empty list after the calculation.